The daylighting viewer test covers only a saved calculation that already uses the general sky. It never covers one saved with a Perez sky, where the user has to switch to a general sky in Calculate > Daylighting before picking a sky condition. That path, and whether the dialog enables the general-sky controls and disables the Perez ones when the user switches, is untested. The test should start from a Perez-sky setup, have the user switch to a general overcast sky and calculate, and check the panel states and the resulting sky.

At present the test saves a HeliosCalculationSettings with only DaylightEnabled set to true. It starts the program in CalculationViewer mode and drives the daylighting dialog through the Daylight() enumerator. Once DaylightParametersForm is visible, the enumerator selects Overcast in cbxGeneralSkyCondition, clicks OK, and reads back the sky condition. The saved settings never set PerezSky, so the dialog probably opens on the general sky. That means switching sky types and enabling or disabling the panels are never exercised.

I'll save the settings with PerezSky set to true so the dialog opens in Perez mode. Inside the enumerator I click optGeneralSky and only then choose the condition, because the combo may live inside a panel that is disabled in Perez mode. A disabled combo box still accepts SelectedItem set from code, so the test could pass even if the switch were broken. Capturing the Enabled state of pnlGeneralSky and pnlPerezSky right after the click checks what the user actually sees. I use PerformClick rather than setting Checked so the same click handler runs as in real use. I still need to confirm that PerformClick on the radio button fires whatever handler toggles the panels.

The panel states are captured into a local array inside the coroutine and asserted after RunProgram returns, the same way sky is handled, so no assertion runs on the UI thread. The array starts as null, so if the form never reaches the click the final equality fails visibly. The test should pin down three things: no errors occur, the panels are general enabled and Perez disabled, and the computed sky is Overcast. The comment describing the scenario also needs updating to say the saved setup starts under a Perez sky.